The part of Montazysta that issues the PW receipt for a finished assembly no longer builds against the shared libraries the project now targets. It imports many Nexo and Sfera namespaces that are no longer referenced, and it reads a property on the validation errors from cx.GetErrors that those error objects probably no longer have. I want this part to compile again. When the PW cannot be saved, the operator must still see the validation messages for the document, followed by the exception text, so a failed assembly can still be diagnosed.

This part builds the PW for an assembly and has four failure paths. In two of them a per-line catch aborts the whole document. Per the existing comment, returning from inside the using disposes the unsaved document, so nothing is saved when any line fails. There is also a catch in a later block, and a final else branch when saving does not succeed. Each path returns cx.CreateFailure with a Tuple2<Int32>(0) and a text made by joining the non-null entries of cx.GetErrors(pw) with Environment.NewLine. On the catch paths, the exception's Message is appended after a further newline. Today the text of each error entry is read through a Message property.

The build breaks for two reasons. First, the file imports namespaces such as InsERT.Mox.Sfera, InsERT.Moria.Archiwum, InsERT.Moria.Pulpity, InsERT.Moria.Producenci, InsERT.Mox.Dane and InsERT.Moria.UslugiZewnetrzne. Nothing in this part uses them, and probably not all of them resolve anymore. Second, the error entries now probably carry their text in Content rather than Message. I still need to check that against the error type that GetErrors returns in adWspolne or NexoSfera. The sibling file that reads errors the same way should be changed the same way.

I will trim the usings to what the code actually needs: the Mox business objects, Asortymenty, Dokumenty and Logistyka, API, ModelDanych, ModelOrganizacyjny, Sfera, Klienci, Skojarzenia, System.Data and NexoSfera. I will switch the four error projections to Content and keep everything else about the message as it is. That means the null filter, the newline separator and the trailing ex.Message all stay. The exception's own Message stays because it is System.Exception's property, not the Sfera error's.

I could instead wrap the errors with a helper that formats them. But that would touch more lines than renaming the accessor, and the four call sites are identical in shape. The other fix is to drop the ComVisibleAttribute(false) on this partial declaration of Montazysta. Another partial part of the class drops the same attribute, and the new test form carries ComVisible(false) itself. So the class's parts should agree on whether the attribute is present, rather than leaving it on just one. I still need to check the assembly-level ComVisible setting so that the static helper class does not become COM-exposed by default.

For edge cases, GetErrors can return nulls, which the existing Where already skips. An empty error list gives just a leading newline plus the exception text on the catch paths. In the else branch it gives an empty failure message. I am not changing that behaviour here. Failing on any line must still leave no PW saved.

A test should force a line to throw and assert three things: the result is a failure, its value is 0, and its text is the joined error contents followed by the exception message. A second test should make the save fail without an exception and check that only the joined contents come back. A build of the whole project will confirm the import cleanup.